The road-block, camera and player scripts test their flags by declaring a local `status` or `mc` set to true and comparing against it. That adds noise and reads oddly. The flags should be tested directly, with no change in gameplay behaviour.

In RoadBlock_01, Start and Update each declare a local `bool status = true` only to write `center == status` and `move == status`. The same pattern appears in RoadBlock, RoadBlock_03, Camera_Point and Player. Player uses a local named `mc`. For a plain bool, `x == true` is the same as `x`, so the locals carry no meaning. I'll drop them and test `center`, `move`, `Controller.can_play`, `exploded` and the rest directly. I'm touching every script that uses the pattern so the codebase reads consistently. Only RoadBlock_01 would be left half-converted otherwise.

I need to keep the brace-less nested ifs exactly as they are. In Start, `if(move)` still guards the following `if(!(transform.position.x >= -1))` block. In Update, `if(move)` still guards only the Translate call. The 40-unit destroy check after it stays unconditional. The already-direct checks such as `!turbo` and `!Player.shield` stay untouched. There is no new logic to test. A quick play-through should confirm that moving blocks still advance and rotate, centered blocks still snap to x 0, and blocks are still destroyed behind the player.